RetrieveArchive closes the currently open primary project without checking for unsaved changes, so retrieving an archive can silently throw away edits. CreateProject already refuses in this situation. RetrieveArchive should also refuse while an unsaved project is open, and it should leave the target folder untouched.

Today the retrieve path in the implementation closes the regular primary project with project?.Close() and no check. The comment there even notes the difference from CreateProject. So if a user has modified the open project, for example by toggling virtual PLC support, those changes are discarded when another archive is retrieved. I'll make it consistent with CreateProject. If project is non-null and IsModified, I'll throw NotSupportedException with "An unsaved project is still open." before Close and before the retrieve log line and any file work.

In the test, I'll keep the retrieved Mill project open and dirty it with SetVirtualPlcSupport(true). Then I'll retrieve into a fresh folder. The test should assert that the NotSupportedException message contains "unsaved" and that the new target folder stays empty, which pins down that the check runs before anything is extracted. I'll also rewrite the stale comment.